The menu script sends the tutorial button and the back-to-logo action to scene 19 as a bare number. Readers cannot tell what that scene is, and the number must be kept in sync by hand if scene order changes. Both calls should refer to the tutorial scene by a name.

In MenuInit, goTutorials reads the "init" pref. PlayerPrefs gives 0 for a missing key, so the first press sets it to 1 and loads scene 19. Later presses show the select panel and hide the logo. backLogo always loads 19 as well. The comment also says "level 19", which only means something to whoever set up the build order. The same cleanup is under way elsewhere: PlayerControl's raycast masks are moving from 1 << 15 and 1 << 12 to Tools.LayerName values. So I want the tutorial id defined once on Loading and both calls here pointing at it.

I'll have both calls use Loading.IdTutorials and reword the comment to say "the tutorial". I won't add a local constant in MenuInit, because other callers probably load the same scene and the id belongs with the loader. The constant has to stay 19 so nothing changes at runtime. The init check and the pref key stay as they are. I still need to look for other literal 19s passed to Loading.current.load.